The method that picks a part-type icon uses two local names that describe something they don't hold. One, meant to be the "positive" image, is really the base icon name with no suffix. The other, meant to be the "negative" image, holds whatever name is being looked up. That includes the plain name when the negative variant is not preferred, and again during the fallback lookup. Readers keep misreading which resource is being requested. Please give these locals names that match their roles. Icon selection must not change in any way.

The method takes pType and runs a long chain of equality checks against the PartType factory methods. Each branch assigns a base icon name such as "icon_crown" or "icon_veneer", and anything unmatched falls back to "icon_coping". It then builds a lookup name. When preferNegative is set it appends "_neg", and it always appends "_{dim}". It asks ImageConverter.ConvertImage for that name and returns the result if it is not null. If that fails, it rebuilds the name from the base plus "_{dim}" and tries again.

The trouble is purely one of naming. imgpartpositif is not a positive image. It is the suffix-free base name that both lookups start from. imgpartnegative is worse. It carries "_neg" only when preferNegative is true, and on the second attempt it is overwritten with the plain base name. Its name then claims the opposite of what it holds. Anyone tracing why a particular resource was requested has to mentally rename both variables first. I want baseImageName for the first, because it is the stem every lookup builds from. I want imageName for the second, because it is simply the resource name currently being resolved, whether or not it is negative.

The code does invite bigger changes. The branch chain could become a table keyed by part type. The two near-identical lookup blocks could collapse into a loop or helper. The IsNullOrEmpty guards look redundant, since every path sets a non-empty base and appends "_{dim}". I am deliberately not doing any of that here. The task is to make the existing logic readable without changing what it does. A rename keeps the review trivial and leaves zero risk of shifting which icon appears. Restructuring can follow separately, with its own tests.

Because control flow stays exactly as it is, several subtle behaviours carry over unchanged. The coping check is not chained to the rest. A coping still ends up with "icon_coping" only because it matches no later branch and lands in the fallback, as the existing comment explains. I keep that comment and only update the variable name it sits next to. Test and Bitesplint still share "icon_bitesplint". When preferNegative is false, both lookups request the same "_{dim}" name, so the second call repeats the first. That is existing behaviour, and I am not altering it in a rename. Every spot that appends "_neg", appends the dimension, checks emptiness, or passes the name to ConvertImage has to use the new names consistently, including the reset back to the base before the second lookup.

Beyond the visible lookups, I still need to check the remainder of the method for any later reference to either old name. That includes whatever follows the second ConvertImage attempt, so that nothing still refers to imgpartpositif or imgpartnegative and the method compiles. The rename is local, so nothing outside this method should be affected. A quick search of the project for the old identifiers is still worth doing.

A test should pin down resolution order and naming so the rename can be shown to be behaviour-neutral. With preferNegative true and a "_neg" resource available, the "_neg_{dim}" name is requested and returned. With the negative resource missing, the plain "_{dim}" name is requested next and returned. With preferNegative false, only the plain name is involved. An unmatched or null part type falls back to the coping icon, and a coping itself resolves to "icon_coping". When neither resource exists, no image is returned from these lookups.